When a texture with no name is imported, its size is derived from the image file. That code has its own try/catch for unreadable formats, duplicating logic that already exists elsewhere. It should use the shared "load or null" behaviour so unreadable images are handled the same way everywhere.

In the unnamed-texture branch, the code names the texture after the file. It then opens the file with Image.FromFile inside a try block and catches OutOfMemoryException, because that is how System.Drawing reports a format it cannot decode. When the image loads, it sets the WcsBox projection mode and sets rdk-texture-size from width and height, with Z left at 0. The import-texture component already has a TryLoadImage helper that does exactly this catch and returns null. It is private, so I make it internal and call Component_ImportTexture.TryLoadImage here.

The existing null check and the using block stay. A using on a null reference is fine, so an undecodable file simply skips the size fields and the texture keeps its own size, as before. A test should cover two cases. A readable image should get the projection mode and a size taken from its dimensions. An unreadable file should not throw and should leave the texture's size fields unset.